The comment above the debug timing line in the page's PreRender code is wrong. It says the stopwatch is never created in this file and will throw unless something else starts it, which sends readers looking for a problem that isn't there. The comment should say accurately what the elapsed time covers. In the version helper, the product-attribute variable should get a name that says what it holds.

In PreRender, litDebugInfo.Text is built from GetVersion() plus stopwatch.ElapsedMilliseconds. The comment above it claims the stopwatch is never created in this file and must be started elsewhere, or the line throws. As I read the page lifecycle code, the stopwatch is set up in Page_Init. So the warning is false and would push someone to guard against or "fix" a null reference that can't happen. The comment should say the elapsed time counts from Page_Init up to this point. That is the useful fact for anyone reading the debug number. No code needs to change for this.

In GetVersion, the result of GetCustomAttributes is cast to AssemblyProductAttribute[] and stored in a local called array. That name says nothing, so I'm renaming it productAttributes in its declaration, the null check and the index. I'm keeping this a pure rename: the null checks, the first-element access and the "{0} v{1}.{2}.{3}.{4}" format stay the same. That way the debug string and the version text don't change. Any test should only confirm that GetVersion's output and the debug literal's format are what they were before.